Two player behaviours lack regression coverage in the in-world test suite. The /smash command should turn only the suit pieces the player actually carries into composite scrap, one scrap per piece, and not scrap that comes from anything else. A melee stamina cost status effect should change only the melee stamina cost and leave the movement stamina cost alone. These are easy to break without anyone noticing, so tests are wanted that fail if either one regresses.

The test class already drives the game through _g.InWorld and _g.RunFramesUntil, and uses SpaceGame._playerEntity to inspect the player's inventory and state. For the smash case I clear the inventory with ClearContentsSafe, add two HEPHAESTUS_MINING_SUIT_HELMET items through InventoryItemHandler.GetNewItemByItemType, run "/smash" through CommandHandler.HandleCommand, and check that CountMatchingItemType reports exactly 2 COMPOSITE_SCRAP. Asserting an exact count, not just a positive one, is what catches scrap coming from equipped gear or being counted twice. Smash probably kills or hurts the player, so the test then waits until p.Dying is false so the next test starts from a live player.

For the stamina case I build a MELEE_STAMINA_COST effect with StatusEffect.GetStatusEffectByType, passing a long duration and -0.5, and add it with AddStatusEffect. The percentages in LivingEntityStatusEffects are probably recomputed during the update loop, so I let a few frames run with a simple counter before reading anything. Then I mark the effect IsDead so it does not carry into later tests, and assert that MeleeStaminaCostPercent is 0.5 while MovementStaminaCostPercent stays 1.

The main risk is the two cost fields being mixed up, so asserting both values in one test pins the separation down directly. The status effects namespace needs an added using. No production code changes here, though whether the effect type maps to the melee field still needs a look if the test fails.